In the bedroom, the pet can stop reacting to taps on its head. This happens when sleep is cut short: the lamp pressed again while the pet is still settling in, or a touch that stops a tired pet from switching off the light by itself. After that the head stays unresponsive. A pet that has slept to full energy can also still be recorded as left asleep. Interrupted or finished sleep should leave the room fully interactive.

Touch input in this room is gated by OnemoguciKlik. The self-sleep coroutine ZaspiSam sets that block before it hands over to Zaspi, and Zaspi probably keeps it raised until it finishes. Every path that cuts sleep short only calls StopCoroutine on the running coroutine. That covers a new mouse press cancelling "ZaspiSam", ProbudiAvataraKadaSeNaspava stopping "Zaspi", and the lamp branch that wakes a pet while spavaAvatar is true. None of these paths clears OnemoguciKlik, so the block outlives the coroutine that raised it and head taps go nowhere.

Clearing the flag at the end of Zaspi would not help, because a stopped coroutine never reaches its end. So I clear it wherever one is stopped. In the two wake paths I clear it unconditionally, since they also drop spavaAvatar. On a plain press I clear it only when !spavaAvatar. A pet that is already asleep should keep whatever blocking sleep imposes, and only the pre-sleep block from ZaspiSam should go. Nearby, I also want the room-entry reset to clear drziPristisnuto with the other flags, so a press held when the room was last left does not carry over. The branch where energy reaches 100 should write OstavljenDaSpava as "ne", the way ProbudiAvataraKadaSeNaspava already does.

A test should cover both cases. In the first, the lamp is tapped, tapped again partway into settling, and then a head tap still plays its animation. In the second, a low-energy pet starts switching off the light on its own, a swipe interrupts it, and the head then answers the same way.